The table-selection panel keeps its table count in a field called `_nums`, which hides what it counts. The count comes from the comma-separated table names and wraps the next/previous navigation. The field should get a name that says it is the number of tables, with behaviour unchanged.

In InitAfterShow the panel splits the TableName text on commas into `_titles` and stores `_titles.Count` in `_nums`. The navigation handler uses that value as the wrap bound. Going forward, it increments `_selectIndex` while `_selectIndex + 1 < _nums` and otherwise resets to 0. Going back, it decrements while `_selectIndex - 1 >= 0` and otherwise jumps to `_nums - 1`. The name `_nums` doesn't say what it counts, and the nearby comment ties this count to how many UnlockTable entries must exist. A reader should be able to see that link. I'm renaming it `_tableCount`.

This is a pure rename, so every comparison and the default of 1 stay as they are. I'll also rename the generic locals in the related file: `list` in OnLoadData and `original` in the dog-loading callback. I'm not changing any logic there. That includes the `i <= configValues.Count` loop, which is correct because index 0 is handled separately. A test should pin down the wrap-around: next from the last index goes to 0, and previous from 0 goes to the last index.